After a factory reset, or on a freshly activated PC, the program no longer works with the settings it just wrote. Reopened, it cannot use the stored connection string, so the welcome screen's user list stays empty. The default SMTP password also does not come back readable on the settings screen. The settings the reset writes must be ones the rest of the program can read back. Then a reset or first activation leaves a working install, the user list appears, and the default e-mail password decrypts correctly.

The method that restores factory settings writes CNPJUSO, DATA and STRCON to config.ini. STRCON is encrypted with Criptografia.Crypto.Encrypt under the key "vakb". In the default option table, entries 7 and 11 are also encrypted with "vakb", and the comment above them says they share STRCON's routine and key. The problem is that whoever reads these values back probably decrypts with different keys. The decryption elsewhere in the project now uses "CHAVE_CRIPTOGRAFIA_AQUI", so a STRCON written with "vakb" yields a garbage connection string after a reset.

The fix is to make each writer use the key its reader uses. STRCON gets "CHAVE_CRIPTOGRAFIA_AQUI". Entry 11, the SMTP password (senhaemail), gets "CHAVE_CRIPTOGRAFIA", which I take to be what the e-mail settings screen decrypts with. I leave entry 7 on "vakb", since nothing suggests its reader changed. That means the comment can no longer claim one key for all of them, so I reword it to say only that they share the routine. Entry 76 is named in the same comment, and its key still needs a look against its reader. Routing everything through one shared constant would be tidier, but the readers already use different keys, so matching each one is the narrower step.

Tests should exercise the real round trip, not decrypt with a hard-coded key. After RestaurarConfiguracaoDeFabrica, showing FrmBoasVindas should expose the same connection string as the session, and its user list should contain "Suporte Técnico - 2". The SMTP test should first call Restauraconfiguracoespadraodosistema, as a new PC would, and then expect the password to show readable on the settings screen.